External commands run their work without a transaction of their own. Edits made inside run() have no transaction to stand in, and nothing ties the command's changes together under its name. Each command's work should run in a transaction named after the command, committed when it ends, even on failure.

Today init() builds the RrxContext for the project and calls commandStarted on the application manager. It then runs run() in a try block, and in the finally it calls commandEnded and clears mActiveCommand. Nothing opens or commits a transaction there. Work the command does, such as writing family-type parameters with the new setParameters on the material style, has no transaction of the command's own. I plan to call RrxUtil.transactionComitAndNew(name()) right after the context is created and before commandStarted. That commits whatever is pending and opens one under the command's name. In the finally, before commandEnded, I call RrxUtil.transactionComit().

The commit sits in the finally, so an exception still closes the transaction. I still need to check whether committing half-done work is what we want, rather than rolling back. I commit before commandEnded so listeners see a settled document. The commands already commit and start a new transaction in mid-run, so the helpers must cope with that nesting. I need to confirm that in RrxUtil. A test should check that one transaction carries the command's name, and that it is committed on both the normal and the throwing path.